A few methods store a value in a local variable only to return it on the next line, and another method creates a dictionary that is thrown away at once. Analyzers flag these redundant assignments. We want them cleaned up so warnings drop and the code reads more directly, with no change in behavior.

In the credential service, the method that loads the machine config reads the JSON text, deserializes it into a local machineConfig, and returns that local. The password generator does the same with protectedPassword: it Base64-encodes the protected bytes into a variable and then returns it. Both locals exist only to be returned, which is what the analyzer keeps reporting. Returning the expressions directly keeps the same values and the same nullable MachineConfig? result, and drops the noise. The rng call and the data protection call still run in the same order, so nothing observable changes.

Alongside this, GetInstalledProgramInfos in the system programs service discards a new Dictionary<Guid, Guid> right before its try block. That line does nothing and can be deleted. Because this is pure cleanup, I plan no new tests. The existing tests for config loading and password generation should still pass unchanged.